The inventory receipt detail screen can show the wrong lines when a new detail request starts before the previous one finishes: the slower, older response can land last and overwrite or mix into the current list. The screen also crashes on receipt lines whose batch number is missing or too short to mask. Only the latest request's results should appear, and such lines should still display.

Right now the detail load sets `_detailQuery`, clears `DataModel.ReceiptList`, awaits `GetInventoryReceiptDetail`, and then fills the list from whatever comes back. Nothing ties a response to the request that asked for it, so if a second request starts while the first is in flight, both continuations run. Whichever finishes last wins, and since the list is cleared only when a request starts, lines from the older response can end up with or in place of the newer ones. The busy flag tracks whether a query is running, not which query is current, so it can't tell them apart. I'll keep a counter field, take a fresh value for each request before clearing, and after the await quietly return if the counter has moved on. The newer request owns the list and the `_detailQuery` reset. I still need to check that an early return doesn't skip cleanup elsewhere in the method.

Separately, `BatchNoText` calls `Substring` on `item.BatchNo` without checks, so a null value or one shorter than five characters throws and breaks the whole load. I'll mask only when the value is non-null and at least five characters long, and otherwise show it unchanged. Tests should cover an out-of-order slow-then-fast response, plus null and short batch numbers.